The query for expired block records returns every past record of a blocked user whose finishedTime has passed, including old ones superseded by newer blocks. It should consider only each user's most recent block record, so that outdated records are not acted on.

Right now the query joins UserBlockRecord to UserBusiness on userid. It keeps rows where finishedTime <= GETDATE() and the user still has isBlock = 1. There is no interval or remarks filter, so a user who has been blocked several times gets every expired historical record back. That includes old records that may already be closed, even when the user's latest block has not yet expired. Whatever consumes the result could then act on a stale record and unblock a user early.

I want to restrict each user to their newest record. I'll do that with a correlated subquery that matches UB.createTime to the MAX(createTime) for the same userid. Then the expiry condition applies only to that latest record.

One edge case: two records with the same maximum createTime would both come back. That is probably acceptable.

A test should cover a user with an old expired record and a newer unexpired one. That user should not appear in the result. A user whose latest record has expired should appear exactly once. The comment should also be updated to describe the new behavior.